Themed controls stay in memory after their form is closed. Each one subscribes to the static ToolStripManager.RendererChanged event and never unsubscribes, so closed forms leak their controls. Disposing a form should let all its themed controls be garbage-collected.

In the progress bar's constructor I hook ToolStripManager.RendererChanged with an anonymous delegate that calls Invalidate(). That event is static, so its invocation list keeps a reference to this control for the life of the process. Closing the form disposes the control, but nothing detaches the handler, and the control is never collected. Because the delegate is anonymous, I have no handle to remove it by. So I turn it into a named method, ToolStripManager_RendererChanged, and override Dispose(bool) to unsubscribe when disposing is true, before calling base.Dispose. A fresh new EventHandler over the same instance method compares equal to the one I added, so the -= really removes it.

The other themed controls probably need the same Dispose override. While I'm there, the combo box and the other WndProc painting path should dispose the Graphics they create, and release the DC where one is taken. A test should build each themed control, show and close a form holding them, force GC, and assert through WeakReferences that none survive. The setup has to sit in a non-inlined helper so no locals keep the controls alive.